The player's scripted `click PATH` command can't tell apart sibling UI texts that share a hierarchy path, such as keyboard keys or list items that all sit under the same name. It also doesn't click properly inside popup dialogs. Scripts need to click a text by the path and wording that `screen` prints, and dialog buttons need to react as they do to a real controller press.

Today Click resolves the target with GameObject.Find(path). It then builds a PointerEventData on EventSystem.current and sends the click that way. When several Text objects share the same path, Find returns only one of them. So a script has no way to pick, say, a particular key or suggestion line. Dialog canvases probably take their input through PopupVRInputModule and the controller pointer rather than the standard event system, so a synthetic pointer event may not reach them the same way.

I'll accept "PATH: TEXT", split at the first ": ". The match is a Text whose Path(transform) equals the prefix and whose text equals the rest, which mirrors the line format of `screen`. Paths without ": " still go through Find. Text containing ": " works because the split is at the first occurrence, but a path containing ": " would break; that seems unlikely. When the object sits under a PopupDialogCanvas, I'll route through PopupVRInputModule.Click, which does the press and release. I still need to check that an overload taking only the GameObject exists. A test should click a keyboard key by its text and confirm it acts.